Building symbol info for a variable in the debugger can fail. This happens when the variable has no entry in the variable map, or when its children cannot be listed. The lookup then breaks and the debugger view is disrupted. Instead, such variables should simply be skipped, so that inspecting other symbols keeps working.

Right now the symbol-building method indexes var_info_map with mi_info.GetName() directly to get objname. Later it indexes child_info_map[objname] to read the children list. If the name was never registered, or the children were never fetched, the dictionary indexer throws instead of letting the caller carry on. The method already returns early in one case, the "Conflict with locals" path, so returning null for a symbol it cannot describe fits its existing style. That is better than wrapping the method in a try/catch.

So I check var_info_map.ContainsKey before the first lookup and return null if the key is missing. Before reading child_info_map, I call CreateChildInfo(mi_info) and return null when it reports -1. I still need to look at whether CreateChildInfo already runs before this point, and whether it is cheap to call when the entry exists. Callers also need a look, since they must now handle a null symbol. A test should cover an unknown variable name and a children-listing failure, and both should yield null rather than an exception.